The GetScreen message converters point at several different MessageScan libraries: 3_0, 4_0, 4_8, 4_10 and 4_12. The ExtGetScreen request and response types should come from the MessageScan4_5 library throughout, so the converters agree on a single message model.

This file aliases P02 to the DevReqExtGetScreenNS namespace and ResMessage to DevResExtGetScreen, both from MessageScan4_10Library. The sibling converters each import their own version of the same types: 3_0, 4_0, 4_8 and 4_12. Because the ExtGetScreen message classes live in separate namespaces per version, they are distinct types even when shaped alike. Code that moves them between converters or routes them through common handling cannot treat them as one.

I will retarget both aliases here to MessageScan4_5Library and leave ReqSdkIF and ResSdkIF on SequenceScanLibrary as they are. Changing only the alias targets means the code that uses P02 and ResMessage stays untouched. The other converters get the same switch in their imports and fully qualified signatures. I still need to check that the 4_5 types expose the members the copy tables name, since the CopyTo name lists are probably resolved by property name. A test should convert a ResGetScreen through ToResMessage and confirm that the 4_5 DevResExtGetScreen output holds the copied values.